When the UI sends Terminate/ShutDownSRE, or hands troubleshooting steps on through its handler, SRE never gets them, so SRE keeps running and the steps are not carried out. Also, when the service stops, its request asking SRE to shut down may not have been handled before the servers close. Client requests that a handler passes on should reach SRE. The service's own stop request should be done by the time the stop carries on. Without this, SRE can be left running.

Right now, when Execute finds a handler method, it hands the call to Run. Run starts it with Task.Run and returns at once, and any handler exception is caught and logged inside that task. That is fine for scan steps: a step passes its message on and marks itself done before the handler, which may resume the chain, picks it up. But when the service agent itself sends the request, as its stop does to ask SRE to shut down just before the servers close, nothing waits for it, so the servers can close first. I'll give Run an optional wait flag and call Wait on the task only when the request's MetaData.Source is ClientSource.ServiceAgent. Every other request stays fire-and-forget, so the scan-chain ordering does not change. Because the task body catches its own exceptions, Wait should not throw. A handler for the service's own request that itself depends on the calling thread could hang, though, and that needs a look.

Second, SendResponse delivers whatever the handler gives it. A handler that passes on a client's request probably leaves the target as SupportAssistAgent, so the request never gets to SRE. I'll retarget only messages whose MessageType is Request and whose Target is SupportAssistAgent, and set them to ClientSource.SRE. Real responses and requests aimed elsewhere keep their targets. A test should start SRE, send Terminate/ShutDownSRE from a UI client, and check that the SRE process exits and that its output mentions ShutDownSRE.